When the "Create config" button asks Main for the graphical output config editor and no parent container is supplied, the editor does not appear on screen as its own window. It should open in a window of its own that the user can close, and closing it should clean it up.

Right now the no-parent branch in Main just constructs GraphicalOutputConfigGUI with e.Parent, e.DockStyle and e.Location. With no parent there is nothing to host the control, so the user probably never sees it. I want to give it its own Form, with the form's ClientSize set to the control's Size, and the control docked to fill. Closing the form should dispose the control. I plan to build and run that form on a dedicated background STA thread with Application.Run, so it gets a message loop without blocking the caller. Using ShowDialog instead would block the event handler. Because the control now lives on another thread, anything that touches outputConfig later probably needs marshalling, and I should check that.

The existing integration test covers the parented path. I'll add a check that clicking buttonCreateConfig on a fresh CreateNewConfig makes an open form holding a GraphicalOutputConfigGUI appear. The test should then close that form through Invoke, since it lives on another thread, and confirm it ends up disposed. That needs PumpUntil waits, because both steps happen asynchronously.